Several local variables and parameters in the card and player code have names that do not match what they hold. `hascard` actually means "no card in the group has houses". `tileMortgages` is a single mortgage value. `index2` indexes rents. `flag` says nothing about auctions, and `wealth` is a card count, not a value. There are also stray double semicolons. This makes the property and debt logic harder to read and review. The wanted outcome is clearer, accurate names and tidy statements, with no change in game behaviour.

The Card class currently loads city rents in a loop whose counter is `index2`. It is the only loop counter in that method and it walks `tileRents` and `titleDeeds` in parallel, so the `2` suffix only confuses. `LoadElectricProperties` and `LoadWaterworksProperties` take a parameter `tileMortgages`. The plural suggests an array, but it is one int that gets appended to the mortgage text. The group-houses check keeps a running product named `hascard`. It starts at 1 and becomes 0 as soon as any city card in the group has `mHouses > 0`. The method returns true only when the product is still 1. So the variable really means "no houses", which reads close to the opposite of its name. I will call it `noHouses`, rename the other identifiers to match their meaning, and drop the empty statement after the `Debugger.Log` call.

On the player side, the same kind of issue turns up in several places. `separateHotelCountOne` is just a 0/1 hotel count. `ToggleAuctionMode(bool flag)` would read better as `isInAuction`, matching `mIsInAuction`. In `CanRepayDebt`, `wealth` holds the result of `GetOwnedCards()` and bounds the loop over `mOwnedCards`. That sits right beside `wealthValue`, which is the actual money sum, so `ownedCardCount` separates the two. There is also an unused `tileIndex` local there, and I will delete it. A doubled semicolon after a `FindAll` goes too.

I am keeping this strictly to renames and dead-code removal. I could rewrite the multiplicative flag as `TrueForAll` or a plain boolean. I could also touch the odd `minimumHouseCount` update, which compares houses plus hotel but then stores only houses. Those would change or risk changing behaviour, though, and they deserve their own review. Here I want a change that is obviously equivalent.

Parameter renames matter if any caller uses named arguments. `LoadElectricProperties`, `LoadWaterworksProperties` and `ToggleAuctionMode` are public, so I should grep for `tileMortgages:` or `flag:` call sites, and for any Unity event bindings. Positional calls are unaffected. There is no new logic to test. An existing or quick check should still confirm two things. First, the group-houses method returns true when no city in the group has houses and false when any has. Second, `CanRepayDebt` still iterates every owned card.